A shop offer's countdown does not move from days to hours when less than a day remains. Once a limited offer has under a day left, its slot should read in hours, such as "23 hours left", so players can see how close the offer is to ending.

The shop slot's timer is the `timeUpdater` on the slot. It holds an `EndDate` and writes a `Text` on the same object, and `timeLeftFlag` shows or hides it. With about two days left it reads "1 day left", so whole days are counted down from the remaining time. The problem is at the one-day mark. Probably the unit is chosen once, or the text is only refreshed when the day count changes, so the label stays in days when it should switch to hours. I still need to check how the updater decides when to refresh and which unit to use. The fix belongs in the updater and should leave the shop screen alone, so every offer slot gets it.

I will extend the existing shop purchase test on the "200 gold" slot. It turns the flag on and sets `EndDate` to two days less thirty seconds, then waits for "1 day left". That also pins down that partial days are rounded down. Next it moves `EndDate` to one day less thirty seconds. After a single frame the text must be exactly "23 hours left", which tests both the rounding down and the change of unit without waiting a real day.